The "Search Before Date" activity writes its SENTBEFORE criterion as a full date-time with a trailing Z, which is not the date format IMAP search expects. It should produce a valid IMAP date, regardless of the machine's culture, so searches with this filter work.

Right now Execute interpolates Value with the "u" format, which gives yyyy-MM-dd HH:mm:ssZ. The existing comment even notes that the value is not converted to UTC first, so the Z marker can be wrong. The real problem is that IMAP SEARCH takes a date in the d-MMM-yyyy form with English month abbreviations, and it has no time component. A server will likely reject the current string or misread it. I'll format explicitly with "d-MMM-yyyy" and CultureInfo.InvariantCulture. Without the invariant culture, MMM would turn into localized month names on non-English machines. Adding System.Globalization and updating the summary to say only the date part is used covers the rest.

I'm dropping the time part on purpose. SENTBEFORE compares whole days, so any hour is ignored, and I'm not converting the value to UTC. A test should check that a date such as the 5th of March 2021 produces "SENTBEFORE 5-Mar-2021" even when the current culture is non-English, and that a single-digit day is not padded.